The project no longer compiles. Several call sites pass named arguments, such as `orderImportance:`, that do not match any parameter of the communication factory methods. These need fixing so the build succeeds, and the cancel evaluator must still work on the cached transcription.

Here the code calls `script.NewEvaluatorCommunication(orderImportance: true)`. The method's only parameter is `evaluateCachedTranscription`, and C# rejects a named argument that no parameter has. Other call sites have the same fault with `on:`, `trackAsPilotTransmissions:` and `isCancelable:`. The intent is plainly to turn on cached-transcription evaluation. The nearby comment also credits `orderImportance` for "cancel" being checked first, which is misleading. I'm rewording it to say the evaluator reads the cached transcription, checks "cancel" first, and leaves anything else, including a fix name, to the evaluator script.

I could rewrite each named argument as `evaluateCachedTranscription: true`. Instead I'm passing a plain positional `true`, matching the other call sites. The signature is gaining a second optional bool, `suppressAutoRespond`, and both parameters get defaults. A lone positional `true` still binds to the first parameter, so the second stays false and nothing is suppressed by accident. I need to confirm that `suppressAutoRespond`, now on the base communication type, doesn't break any code still reading it from the moved location. A test should check that this evaluator communication has `evaluateCachedTranscription` true and `suppressAutoRespond` false, and that "cancel" still matches.